Pressing the team button in the guild boss detail tip before any boss row is selected throws a null reference error. The button should do nothing in that case. It should still show "No chance left" when no entries remain, so the UI stays stable.

When `btnTeam` is clicked, the handler first checks `GuildBossCanEnter` and shows "No chance left" if entry isn't allowed. It then reads `currItem.GetCurrData().data` straight away to get the chapter and level for `GetGuildBossProgress`. The comment assumes `currItem` has already been set by OnReady, but nothing in the handler enforces that. If the tip is open with no row selected, that dereference throws. The simplest fix is an early return when `currItem` is null, placed after the entry-count check. That keeps the existing order, so the "No chance left" message still wins. I'll update the comment to say that nothing happens without a selection.

I'm deliberately not making a selection elsewhere or showing a new message. The stated behaviour is a silent no-op, and the other states that aren't handled already do nothing. A test should click the team button with `currItem` null and entries available and expect no exception and no request. It should also cover the no-entries case with `currItem` null and expect the message to still appear.